Tests that need to run inside a level have no shared way to get there: each one has to walk from the main menu, set the game mode, mark the prologue as seen and start the level by hand. The test harness should offer a single step that reaches a chosen level (or a level entry) in a chosen game mode, the way a returning player would.

The Play test class can already bring the game to the main menu (ToMainMenu, which asserts that TopName is "main_menu"), and it can click buttons by name and advance frames. Nothing in it reaches a level. Pressing m_playButton probably only goes straight into level 1 when the prologue story is done, and that is why I set the "PrewStoryComplet" game state first. I also set Profiles.current.options.gameType before the click so the level loads in the requested mode.

After the click, level 1 is running with the in-game panel. For any other level, or for an explicit entry index, I start it through LevelController.StartLevel, the same way the map's buttons do, and then run Frames() so the level settles. An index of -1 means the single-argument overload. Level 1 with no index needs no second start. A test should check that the expected level and panel are active for both the default and an indexed call.